A cell's IntOrder is set on its own and can disagree with where the cell actually sits in its template. This makes lookups among a sheet's static cells by number unreliable. IntOrder should always follow from the cell's template position.

Today IntOrder is a plain settable property. Nothing ties it to CellTemplate, so whatever code builds a cell has to remember to fill it in, and fill it in with the same numbering everywhere. I want the number derived instead: row × 1000 + column, both 1-based, so "E_12" becomes 12005. I'll put that formula in a single static helper in HTKKFile, so anything else that needs a template position's number uses the same rule. IntOrder then becomes a read-only getter that parses the helper's string. Parsing is a little roundabout, but it keeps one source for the formula. When CellTemplate is null, the getter returns 0 rather than throwing.

Dropping the setter breaks every place that assigns IntOrder. I still need to find those callers, and any serializer or binder that writes the property, and remove or adapt them. A test should check that a cell whose template sits at row 12, column 5 reports 12005, and that a cell with no template reports 0.